The CShare service still refers to the link-type values by their old names. Since the link type enum now uses different member names, this service no longer lines up with it. It needs to use the current names while behaving exactly as before. Upload publications must still count as upload links, and sending a download link must still lock a dossier's documents first. Until then, sharing links cannot be built or sent.

Three places in this service depend on the upload/download link distinction. First, when participants are listed, `publication.IsUpload` picks the link type. Second, before a link is sent, a download link locks the dossier's documents for good. That only happens when `DocumentsPermanentlyLocked` is false and `MailSendDate` is null. Third, `CSharePublishCommand` gets a boolean that is true only when `args.LinkType` is the upload value. All three name the enum members directly. Once those members carry different names, every one of these references has to follow. I could keep the old names alive as aliases in the enum to avoid touching callers. I'd rather not, because two names for one value make later comparisons and switches ambiguous. A plain rename keeps the logic identical.

The other users of `LinkTypeEnum` across the project still need a look. If the value is ever stored or serialized by name instead of by number, existing data would need handling too. Tests should pin down three things. An upload publication maps to the upload type. Only a download link triggers the permanent lock, and only when the dossier is unlocked and not yet mailed. The publish command's upload flag is true for upload links and false for download links.